The logoff confirmation in the main menu's logoff button handler is shown with the YesNo dialog style. It should use the question style so it looks like the other confirmation prompts in the app, while still offering Yes and No and aborting on No.

In btnLogoff_Click, the menu currently calls DialogBox.Show with the Logoff question text, the AppEndCaption caption and DialogBox.Styles.YesNo. If the result is DialogResult.No, it exits. Otherwise it goes back to the login screen through MAIN.frmLogin.Proceed. The dialog styles seem to be moving toward meaning-based names: elsewhere Medium becomes Err, and error prompts use Information or Err. So a confirmation like this belongs under Styles.Question. The fix is to swap the style argument only. The message, caption, the 1 passed in fourth position and the Nothing stay as they are.

The risk is the answer buttons. I still need to check that Styles.Question really shows Yes and No and returns DialogResult.No when the user declines. If it doesn't, the No comparison would never match and logoff would always go ahead. A test should open the dialog, pick No and confirm the menu stays put, then pick Yes and confirm frmLogin.Proceed runs.